In the F11 modes menu handler, the Syndicate entries for spawning police and placing an obstacle are harder to read than they should be. The local dictionary for the police spawn is named as if it held a model, right beside the syndicatePoliceModel field, and the obstacle entry declares a temporary it only passes straight on. I want these entries tidied to match the surrounding style, with exactly the same actions queued.

Right now the `c == 3 && i == 1` branch builds a dictionary from F11ModeParams(syndicatePoliceModel, ""), sets "amount" to 1 and queues "mode.syndicate.police". That dictionary is called policeModel, but it holds the whole parameter set, not a model name. With syndicatePoliceModel passed in on the same line, a reader can easily mistake one for the other. I'll rename the local to policeParams so the name says what it holds. The `i == 2` branch creates an `obstacle` local that is never changed before it goes into QueueModeAction("mode.syndicate.obstacle", ...). The `c == 2 && i == 4` branch already passes F11ModeParams directly, so I'll inline the obstacle call the same way and drop the braces. The police and removeVehicle branches keep their locals, because they need to set "amount" before queuing. So a blanket rule of inlining everything doesn't fit here.

This is meant to change nothing at runtime. The police action must still carry the police model, an empty second argument and amount 1. The obstacle action must still get "prop_mp_ramp_02" with an empty second argument. The other branches stay untouched. A check should confirm that choosing these two menu entries queues the same action names with the same dictionary contents as before. The rename only touches a local, so nothing outside this method should depend on it. Any related edits elsewhere still need their own look.